Some code in BossEnemy declares a local variable on one line and assigns it on a later one. This adds noise to Update and to the punch-sound method without doing anything. That code should read more simply and behave exactly as it does today.

In Update, groundedLook starts as a new default RaycastHit2D and is then overwritten straight away by the Physics2D.Raycast result. That default value is never read, so I can declare the variable and initialise it from the raycast in one step. The punch-sound method has the same pattern: it declares an AudioClip clip, assigns punchSouds[randNum] to it, and passes it to SoundManager.instance.PlaySingle. I can pass the array element directly, since clip is used only that once.

Behaviour has to stay the same. Same raycast arguments, same SoundManager.instance null guard, same Random.Range(0, punchSouds.Length) index. The existing note still applies: an empty punchSouds array throws when indexed, and this cleanup does not change that. Nothing new needs a test. A quick in-game check that the boss still finds the ground and that punch sounds still play is enough.